The style-loading and control-enumeration code in the ZalveFen.Buttons namespace uses one-letter local names: r, s and o. In LoadControlTemplate, ControlStyle and the loop that builds the control list, this makes the code hard to read. It is not obvious whether r is a ResourceDictionary or a Style, or what o holds. The locals should get descriptive names so the methods read clearly. Behaviour must not change at all, so that future maintenance and review of this resource-loading code is easier.

LoadControlTemplate opens a manifest resource stream named after StyleName plus ".xaml". It parses that stream with XamlReader into a ResourceDictionary held in r. It then pulls "ctlTemplate" and "ctlStyle" out of the dictionary and assigns them to Template, _Style and Style. ControlStyle follows the same stream pattern, but the parsed result is cast with "as Style" into a local that is also called r. In the enumeration loop, o holds the instance created from exportedType.FullName before it is wrapped in a Controls entry. Using r for two different types in neighbouring methods is the main source of confusion, and s and o say nothing about what they hold.

This is a purely local rename, so I am choosing names that state the content. rdControlStyle is the dictionary that carries the control template and style. style is the parsed Style and stream is the resource stream in both methods. oControl is the created instance. I am not restructuring anything else: no using block in place of the manual Close, and no change to the catch blocks. Those would change behaviour on failure paths, and this task is about readability only. Every use of each local lies inside its own method or loop body, so nothing outside these scopes has to change. I need to keep the new names from clashing with existing members. In ControlStyle, "style" differs only in case from the Style property, and because C# is case-sensitive they are distinct identifiers, so there is no conflict.

No new tests are needed beyond the existing behaviour still holding. Loading a known style resource still sets Template and Style. A missing resource still returns early, or returns null from ControlStyle. The control list still gets one entry per exported type.